There is no way to save the offline devices and their parameter values into a directory and open them again later. Users lose their offline work between sessions. They need to save in place, save under a new directory, and reopen a saved project.

The offline frame facade interface handles offline folders, device files and description selection. It can report an element's source directory, which the new save commands read through GetSourceDirectory, but it cannot set one. It also cannot open a saved project. The commands need two more members on the interface. SetSourceDirectory lets Save As record where a folder was written, so a later plain Save works in place. OpenProject closes the current offline data, creates a fresh root offline folder named after the directory, and records that directory as its source. It then asks the project manager to read the devices in, and it returns the folder.

I am putting opening on the facade rather than having the command call the project manager directly, because the facade owns the offline folder root and the source-directory map. The interface needs System.IO for DirectoryInfo, which probably still needs a look. Tests should check that a folder's source directory survives SetSourceDirectory, and that OpenProject replaces the previous root.